Calling the GameObject child-lookup helper (GetDirectChildWithName) does not work today. Its native method handle is never filled in, so the call reaches the runtime with nothing valid to invoke. The helper should resolve its method before first use, the way sibling wrapper classes are now being fixed.

In GameObjectExtensions, the method handle fields are static readonly IntPtr, and nothing assigns them. GetDirectChildWithName builds its two-slot argument block (the object, then the name) and hands the runtime a zero handle. Because the fields are readonly, only a static constructor or a field initializer can set them. That also matches how DecalManager, Converters and GameTracker are being handled. Resolving lazily inside each wrapper would mean dropping readonly and repeating the lookup logic, so I am not doing that.

The constructor gets the class from "Assembly-CSharp.dll" under "DraraRel"/"GameObjectExtensions" and runs il2cpp_runtime_class_init. No token is known, so it then looks the method up by name and signature. Because this is a static extension method, the receiver counts as an explicit first parameter. The signature is therefore "UnityEngine.GameObject" returned from ("UnityEngine.GameObject", "System.String"). The GetGameObjectFullPath handle is not resolved here and still needs a look. A test should check that the resolved handle is non-zero and that GetDirectChildWithName returns the named direct child.